The spin-wheel rule test only checks that lives and spins stop at their caps, using two fixed slots. Nothing verifies that every slot on the wheel pays the prize its tag promises. A wrong or miswired slot could go unnoticed. The test should cover each slot's payout as well as the caps.

Today LivesAndSpinsPrizesStopAtTheirCaps sets lives to 4, enables Spin, and lands on Slot7 and then Slot9 by faking OnTriggerEnter2D on the Spin object and calling CheckResult. It then expects (5, 3) for lives and spins. That covers the caps but says nothing about the other slots. The job test already has a table of expected payouts keyed by slot tag. Those are plutonium, lives and spins, starting from none, one life and two spins. I'm moving that table into Play as a shared Prizes dictionary so both tests read the same source of truth and it isn't copied.

In the rule test I'll pull the landing into a local function that takes a Transform. Then I can loop over every child of Wheel instead of slots found by name. For each slot I reset plutonium, lives and spins to (0, 1, 2), land, and assert the triple equals Prizes for the slot's tag. A slot with an unknown tag fails on the dictionary lookup, which is fine. After the loop I set lives and spins to (4, 3), where the old test set only lives to 4, land Slot7 and Slot9, and still expect (5, 3). I'll rename the test to match.